In the sprite draw routine, the local transform matrix is called `scale_`, even though it ends up holding scale, Z rotation and the move to the destination. The name misleads anyone reading or changing the code. Please give it a name that matches what it holds, with no change to rendering behaviour.

The method builds one matrix in a local named `scale_`. It starts as `Matrix.Scaling` of the optional scale, or `Matrix.Identity` when none is given. When `angle` is nonzero, it is multiplied by `Matrix.RotationZ` of the angle converted from degrees to radians. M41, M42 and M43 are then set to `center`, and the result goes to `Program.spr.Transform`. By the end the variable is a full transform, not a scale, and the trailing underscore only served to keep it apart from the `scale` parameter. The comment above it already calls it a 変換行列 (transform matrix).

I am renaming it to `trans` at every use inside this method. The order of operations, the handling of the nulls, the angle conversion and the `Draw` call stay exactly the same. The variable is local, so nothing outside the method depends on its name, and no other files need edits. A test, if one is wanted, should only confirm that `Program.spr.Transform` and the drawn output are identical for a few combinations of scale, angle and center, including null scale and zero angle.